The download manager misbehaves when used from more than one thread. Its table of pending download callbacks is read and changed both by callers and by the downloader's completion path with no coordination, so simultaneous requests can corrupt it, start duplicate transfers or lose callbacks. Cancelling any single download also kills an unrelated file upload in progress. And if the file being uploaded cannot be opened or read, the error escapes, the file can stay open and the caller's callback never fires. Downloads and uploads should stay independent and reliable, and an upload failure should reach the caller.

The manager keeps `downloadCallbacks`, a dictionary from url to a combined `IOManager.DownloadComplete` delegate. `Download` checks whether the url is already in flight and, if so, removes and re-adds the caller's delegate so it is not invoked twice. Otherwise it goes on to a deferred block that repeats the check before adding an entry and calling `fileDownloader.CreateDownload`. `CancelCallback` unsubscribes a delegate and cancels the transfer once the combined delegate becomes null. `DownloadComplete` pulls the entry out and queues the delegates onto the main thread through `Loom.QueueOnMainThread`. Its own comment says it can be called from the downloader's thread. None of these touch the dictionary under a lock.

That is the main cause. `Dictionary` is not safe for a write running alongside another read or write, and every operation here is a check followed by a separate action. Two threads can both see a url as absent and both start a download. A completion can remove an entry between another thread's `ContainsKey` and its indexer access, which throws. An unsubscribe can also race with a completion and be lost. The fix I want is to lock on `downloadCallbacks` around each compound check-and-modify so it happens as one step. I can use the dictionary itself as the lock object because it is private to this class. A concurrent collection would not help much, since the delegate combine and remove on an existing entry still needs read-modify-write semantics.

I also don't want to call outward while holding the lock. `CreateDownload`, `CancelDownload` and the queued callbacks all go into other code, and the downloader may well call back into `DownloadComplete` on another thread. Holding the lock across those calls risks deadlock or long blocking. So each method decides under the lock and records the result in a local: whether the url is in flight, whether to start the download, whether to cancel, and which delegate to run. It then acts after releasing the lock. In `DownloadComplete`, `TryGetValue` plus `Remove` replaces the separate contains, index and remove. The entry is still removed before callbacks are queued, so a `Download` issued from inside a callback starts a fresh request, as the existing comment promises. The outer in-flight check in `Download` stays as a fast path. The inner one inside the deferred block is the one that actually guards against duplicate starts, because the entry may appear between the two.

The second problem is that `CancelDownload` calls `CancelUploadFile()` every time. Its own comment admits this happens even when the url has nothing to do with the upload. An unsubscribing caller of `CancelCallback` can therefore kill a user's upload. I'll make `CancelDownload` only cancel the download in `fileDownloader`. `CancelUploadFile` remains available for callers who really mean to stop the upload. `CancelDownloads` probably still needs a look to see whether it relied on this side effect.

Third, the multipart upload body. Opening or reading the `FileStream`, or writing to the request stream, can throw: missing file, sharing violation, or a broken connection. Today that leaks the file handle, leaves the request half-written, and never invokes `callback`. I'll wrap the body-writing section in try/catch/finally. On failure it aborts `wr`, queues a main-thread action that logs through `Utilities.Log.Error` and calls `callback(null)`, and returns before the response is read. The file stream is closed in `finally` whether or not an exception occurs. Closing the request stream stays on the success path, and the abort handles the failure path.

Tests should pin down several cases. Concurrent `Download` calls for one url produce exactly one `CreateDownload`, and every distinct callback fires once on completion. Removing the last subscriber through `CancelCallback` cancels that url. Cancelling a download leaves a running upload alone. A completion racing with new subscriptions neither throws nor drops a callback. An upload of an unreadable file reports through `callback(null)` and releases the file.